The `Disable` method on the junk radar notification takes a boolean named `disable`, but passing true actually shows the target marker and false hides it. The parameter name contradicts the behaviour and misleads callers. Its name should match what the value does, with no change in behaviour.

Right now `Disable(bool disable)` activates `targetInstantiated` when the flag is true and the object is inactive in the hierarchy. It deactivates it when the flag is false and the object is active. So the argument is really a "should be visible" value, and the name `disable` reads the opposite way. The guard conditions only call `SetActive` when the state differs from the request, which is what the doc comment promises. I keep them as they are so calling this every frame stays cheap.

The smallest fix is to rename the parameter to `show` and leave the logic alone. I could instead invert the logic so that `disable` really disables, or rename the method. Either would flip or break existing callers, and I haven't checked them yet. Since only the parameter name changes, calls compile unchanged, apart from any that pass the argument by name, which I still need to look for. The null check on `targetInstantiated` stays. A test should confirm that true activates an inactive target, false deactivates an active one, and repeated calls with the same value leave the state unchanged.